The retry timers in the ControllerLogic constructor are built with noisy casts such as `(TimePassed)(double)updateDeviceClaimsFrequencySeconds`, which makes simple second values hard to read. The setup should read as plain numbers while keeping the same intervals: a 1 to 60 second backoff and the configured claims-update frequency.

Right now the constructor creates `_controllerRetryTimer` as a `RetryTimerIncreasing` from `(TimePassed)1d` and `(TimePassed)60d`, starting in `RetryTimer.Behavior.Inactive`. It creates `_updateDeviceClaimsRetryTimer` as a `RetryTimer` from `updateDeviceClaimsFrequencySeconds`, cast first to double and then to `TimePassed`, with `Behavior.Normal`. Every value is already in seconds, so the casts add nothing except clutter, and the double cast in particular reads like a workaround. I want to pass 1, 60 and the frequency field directly.

This only works if the numeric values still convert to the same seconds-based `TimePassed`. That probably happens through an implicit conversion or a numeric constructor overload, but I still need to confirm which one the compiler picks. An overload that treats the number as some other unit would quietly change the timing. A test should pin down that the controller timer is inactive at first, then backs off from 1 to 60 seconds, and that the claims timer fires at the configured frequency.